When this form is opened and then closed through the "Return to Main Menu" item, its hooks on the main window are not reliably released. They can pile up and fire again later. The form should also follow the main window's size changes. Opening and leaving it repeatedly must stay clean.

Both constructors attach `AppParentForm_Enter` to the parent form's `Enter` event and `ReturnToMainFormEventHandler` to `returnToMainMenuToolStripMenuItem.Click`. The teardown in `ReturnToMainMenu_Click` detaches different things: `AppParentForm_Resize` from `Resize`, and `ReturnToMainMenu_Click` from the menu item. So every `-=` misses. Each time the form is built, another subscription stays on the long-lived parent, and it keeps the old instance alive. The old names also probably no longer match the handlers the designer wiring and code-behind now use.

The fix is to make the constructors subscribe exactly what the teardown removes: `Resize` with `AppParentForm_Resize`, and the menu click with `ReturnToMainMenu_Click`. I have to change both constructors the same way. Detaching with a freshly built delegate works because delegates compare by target and method. I still need to check that no other path closes the form without unsubscribing. A test should open the form, return to the main menu several times, and confirm that each menu click or resize runs the handler only once.